When a scheduled or manual backup comes out much smaller than the last good one, we already add a warning to the record, but the retention rules still run right after it. If the job keeps only a few files, the older, larger backups that may hold the missing data get deleted on the spot. That leaves the user with only the suspect backup. A shrunken backup should still be flagged, but the older backups should be left alone for that run. The warning text should tell the user that nothing was deleted this time.

Today the run loop calls BackupAsync, which fills in the record. After a successful dump it compares the new file's size with the most recent successful record for the same job that has a non-zero SizeBytes. If the job's ShrinkWarningPercent is above zero and the new size times 100 is below the previous size times (100 minus that percent), it adds a warning. Control then goes back to the loop. The loop calls Record, and when record.Succeeded is true, Record hands the job's history to RetentionPolicy.SelectExpired and deletes whatever comes back. The shrink check only produces text, and nothing else depends on it.

That is the problem. Suppose a job has MaxFilesToKeep set to 1 and last night's dump was a gigabyte, but tonight's is tiny. We warn the user and in the same settings update delete the gigabyte file, which is the one backup that can show what went missing. The warning comes too late to help.

Record is where deletion happens, and it has no access to the size comparison, so the result has to reach it. I could run the comparison again inside Record, since it has settings and history. But Record runs inside the settings update, after the new record has already been inserted at position 0. Looking up "the previous good one" there would find the new record itself unless I skip it carefully. It is simpler to have BackupAsync return whether the backup shrank, as a Task<bool>, and have the loop pass prune: !shrank to Record. Record then prunes only when record.Succeeded && prune. Every early failure return in BackupAsync returns false, which changes nothing because failed records never prune anyway. A canceled or faulted run leaves shrank at its default of false, and those records do not succeed either. The history insert and the totals update are outside the pruning branch, so they still happen whether or not we prune.

Edge cases. If there is no previous successful record with a size, or ShrinkWarningPercent is 0, the comparison is false, so normal pruning goes ahead. The shrink flag is worked out before the offsite copy, and an offsite warning does not affect pruning. Keeping the old files is a one-run decision and is not stored anywhere. If the next backup is normal size, it is compared against the small one, so it is not flagged and retention catches up then. That seems fine, and since nothing is persisted there is nothing to clean up. I use previous! in the message because the null check is folded into the shrank boolean.

The warning text should now also say "older backups were not deleted this time". The message comes straight after the existing sentence, and that sentence stays otherwise unchanged. I'll also put a short comment next to the check explaining why pruning is skipped.

For a test, I'd set up a job with MaxFilesToKeep = 1 and seed its history with one successful record that points at a real file and claims a huge SizeBytes, such as 1 << 30. Then I'd run RunNowAsync against a tiny database. The test should check three things: the returned record HasWarning, the old file still exists on disk, and the history holds both records. That covers both the flag and the skipped deletion in one run.